The SOA core code spells out names it already has in scope, like System.Exception, System.DateTime and System.Environment, and long namespace paths for its own types. This is noisy and inconsistent between files. Use the short names everywhere without changing behaviour.

The factory method catches `System.Exception` and returns `Requesting.SOAInterfaceImpl.ExceptionSOAInterface`. The log setup writes `System.DateTime.Now` and `System.Environment.MachineName`. Nearby lines in the same file already use short names such as `Assembly`, and other files do the same. So the full names are clutter, not a disambiguation anyone relies on. I want each reference to be the bare type name, and the same in the requesters, `SOAHttp`, the method implementation and the response entity. There, `Exceptions.SOAException`, `Enums.ResponseCode`, `Ant.SOA.Core.Utility.IdentityGenerator` and `System.Type` get the same treatment.

The one risk is name resolution. Each file needs the right using directives: System, the SOAInterfaceImpl namespace, Exceptions, Enums and Utility. I still need to check which are already present and add the missing ones. I also need to confirm that no type in these namespaces is called `Exception`, `Environment` or `Type`, or a short name could bind to the wrong type. Behaviour does not change, so the real check is a clean build plus the existing tests. It matters most that the catch blocks still catch every exception and still return the exception-wrapping interface or requester.